The lookup of the APModuleManager COM component's install path opens registry keys under HKEY_CLASSES_ROOT and never closes them. The handles stay open until garbage collection. Each key should be released as soon as its value has been read, so repeated lookups don't accumulate open registry handles.

The code reads the default value of APModuleManagerModule12.APModuleManager\CLSID into szGuid. It then assigns a new key, CLSID\{guid}\InprocServer32, to the same oRgistryCurVer variable. That reassignment drops the first key without closing it. When the InprocServer32 key is non-null, its default value is read into szPath, and that key is never closed either. Both handles stay open until finalization. A matching cleanup of leaked keys is going into the resource proxy's registry reader.

I'll call Close() on the first key right after szGuid is read and before the variable is reused. I'll also close the InprocServer32 key as soon as szPath is read, inside the non-null branch. A using block would be tidier, but the single variable is reassigned and tested for null further down, so explicit Close calls keep the existing flow intact. Some things still need a look. There's the code between the two spots, under if (oRgistryCurVer == null), which may open a fallback key. There's also the first OpenSubKey returning null, which would already throw before the new Close call runs. A test should check that the resolved path is unchanged.